The statistics summary prints one line per input file: the file name, the rule count, two arity figures, the total right-hand-side size, then the automaton's state count, transition count and number of distinct priorities. Today it goes through a single eight-argument formatted print that is applied in two curried stages, with the partial result passed on by hand. That chaining is hard to follow and fragile. I want the same line, with fields in the same order and separated by single spaces, produced by straightforward calls.

Right now the code builds one PrintFormatLineToTextWriter with the format "%s %d %d %d %d %d %d %d". It feeds the first five values through StringIntUintUintIntActionFunc with InvokeFast, keeps the returned partial function as rest, and then wraps rest in IntIntIntActionFunc for the last three counts. So the five-argument wrapper is really being used on an eight-argument printer, and it has to hand back a curried remainder instead of finishing with Unit. I'm not sure that wrapper was meant to be used that way, and its signature probably only fits cleanly when the printer it wraps takes exactly five arguments.

I'll split the output into two prints, each sized to its wrapper. The first uses PrintFormatToTextWriter, with no newline, and the format "%s %d %d %d %d ". That covers the file, the rule count, arityOrder.Item2, arity and size, and ends in a trailing space. The second uses PrintFormatLineToTextWriter with "%d %d %d" for calA.states.Count, calA.transitions.Count and priorities, and ends the line. Each wrapper then gets a printer whose arity matches it exactly, so nothing partial has to be carried between calls. I could have added an eight-argument wrapper instead, but that means a new helper type just for one call site, while reusing the existing two keeps the change local.

The text should come out the same, since the trailing space in the first format stands in for the separator the single format had. The one difference is that the line is now two writes to Console.Out, which only matters if something else writes to it in between. A test should capture the output for a known input and check the exact line: eight fields, one space between each, no doubled or trailing space before the newline, and exactly one newline.